Several small helpers in the WorkEnvelope and PathEdit utility code store a value in a temporary local only to return it on the next line. This clutters simple methods and draws analyzer warnings. The helpers should return their values directly, with behaviour unchanged, to keep these utilities easy to read.

GetStation casts Project.ActiveProject to Station into a local stn and then returns it. ConvertRad2Deg and ConvertDeg2Rad compute into deg and rad before returning. In the PathEdit helpers, GetMainGraphicControl declares ctrl outside the loop and assigns it only to return it, and the event-handler lookup stores eventHandlerList[obj] in handler first. None of these locals is used again, so the intermediate assignment is pure noise. I'll inline each expression into its return statement and drop the now-unused declarations, including ctrl.

Semantics stay identical. The as-cast still yields null when the active project isn't a Station. The arithmetic keeps its operand order (rad * 180 / PI and deg * PI / 180), so results are bit-for-bit the same. The loop's early return is kept and whatever follows it in GetMainGraphicControl is untouched. No callers need changes. If there are tests, they should confirm that π/2 converts to 90 degrees and back, and that GetStation returns null for a non-Station project.